On a first run, with no settings stored yet for the device, the Stream4x5 should start with its input gains and output volumes at the bottom of their ranges. Instead they come up at large positive values, well outside the range the controls use. A fresh device should start quiet and match what the sliders show, rather than at an out-of-range level.

When loading settings, the code reads each input and output volume from the registry and falls back to a default if the value is missing. The defaults are written as hex byte literals: 0xF9 for InputVolume1 and InputVolume2, and 0xC4 for the three output volumes. Read as signed 8-bit values, these are -7 and -60, which are probably the floors of the gain and volume ranges. But the literal is a plain int passed through Convert.ToInt16, so the property receives 249 and 196. On a first run every one of those properties gets a large positive number instead of the minimum. I plan to write the defaults as the signed decimals -7 and -60. That states the intent directly, and I won't try to reinterpret bytes at the read site. Values already saved in the registry are not affected, since only the fallback changes. InputVolume34's default of 3 and the clamp that follows it stay as they are.

A test should delete the device's settings key, enumerate the device fresh, and check that InputVolume2 equals the reported inputVolume.trackmin. It should also check that OutputVolumeNormal56 is 0.0, meaning the output sits at the bottom of its normalized range. I still need to check whether other device classes load their defaults with the same hex-literal pattern.